The ElgasII driver files, like many others, no longer build cleanly. Their using directives treat PARAM and Enums as namespaces, although those names refer to types. Several files also import namespaces they never use. Imports should compile and list only what the file needs.

Right now this file imports Obvivo.Comms.Core.DataFabric.PARAM and Obvivo.Comms.Core.Enums as plain namespace directives. Across the project those names are probably static classes or other types, not namespaces. A normal using directive on a type does not compile, and the members the drivers refer to by short name would not resolve. The fix consistent with the rest of the project is "using static" for both. That brings their nested members into scope without qualifying every reference. I prefer it to fully qualifying each use because it leaves the method bodies alone.

While I'm here I'll drop imports this file probably doesn't use: System.IO.Ports, Local, Services, Resources and System.Data.SqlClient. Before removing each one I still need to confirm nothing in the body depends on it. Other driver, DataFabric and PelmelioII files need the same treatment. The real check is that the whole solution builds, and I'll watch for ambiguous names that static imports could bring in.